The HPDevice code in the CyvoNex namespace is hard to read in a few places. Some local names are cryptic or say the wrong thing: the discovery objects in DeviceDiscovery are called l_DD and lL_DD, and the port name in DetectConnectionType is called tmp. The text read from an emulation file in GetRequest and MultipleGetRequest is called errorString, though it is a successful 200 response. There is also a stray double semicolon and a needless two-step GUID creation. Please tidy these so the code says what it means. Behaviour must not change at all.

Right now DeviceDiscovery builds a DiscoverDevice in two separate branches and calls Discover() on it. One branch names the local l_DD. The other declares lL_DD as null and then assigns it in either arm of the check on _deviceAddressList. Those names carry no meaning, and the near-identical spellings make the two paths look linked when they are not. Each variable lives in its own block, so both can take the same plain name, discoverer. That does not clash, because the scopes do not overlap. I still want to check that neither block is nested inside the other in the full method, since C# rejects a local that shadows one in an enclosing scope.

In DetectConnectionType, tmp holds the lowercased _transportStruct.szPortName. It is then searched for "usb", "wsd" and "file" to choose the ConnectionType and set IsNetworked. Calling it portName makes those IndexOf checks read as what they are. The order of the checks and the -1 comparisons stay exactly as they are, so "usb" still wins over "wsd", and "wsd" over "file".

The errorString name in GetRequest and MultipleGetRequest is the misleading one. In both methods it holds the full contents of the emulation file that was found. That text is ASCII-encoded and wrapped in a DeviceResponse with "200". A reader could easily think this is the error path. The 404 branch sits right after it, which adds to that. I'll rename it fileText in both places. The reader handling stays as it is: OpenText, ReadToEnd, Close and then Dispose. That pattern is clumsy and could become a using block. But that changes the structure, not just names, and I want this to be a pure readability pass. So I'll leave it, and perhaps note it for later.

Two small cleanups fit here too. "bool RV = false;;" has an empty statement that does nothing; I'll drop it. The constructor makes a Guid local only to call ToString on it. Writing _guid = Guid.NewGuid().ToString() gives the same result in one line. This assumes a using for System is in scope. That is probably true, given the other unqualified framework types the file uses, but I'll confirm it still compiles. I'll keep the existing RV result variables and the DebugOutput messages unchanged. Renaming RV across the whole file would spread this change wide and touch many lines that don't need it.

Since all of these are local renames or syntax tidies, nothing outside this file refers to them and no other file needs to change. The one risk with a rename is missing a use. A mistake there shows up as a compile error, not a silent change, with one exception. If a rename accidentally points at some other variable already in scope with the new name, the code would still compile but behave differently. So I'll search each method for existing discoverer, portName and fileText names before renaming.

For tests, nothing new is needed in principle, but the existing behaviour is worth checking. DetectConnectionType should still map port names containing "usb", "wsd" or "file" to USB, WSD and FILE, with the right IsNetworked flag. GetRequest and MultipleGetRequest should still return the emulation file's bytes with status "200" when the file exists. Each constructed device should still get a distinct non-empty GUID string.